The connector's service class is hard to read and maintain. The field holding the loaded connector configuration is called `scomConnectionConfig`, though it is the connector config. A count of connected Valrolor servers is stored in a variable called `status`. Response bodies pass through locals named `str1` and `str2`. The sibling status endpoint path is typed out by hand in both the sender and the receiving service contract, so the two could drift apart and break failover between connectors. I want clear names and one shared definition of that route, with no change in behaviour.

Today the service keeps the result of `configUtil.GetScomConnectorConfig()` in a field named `scomConnectionConfig`, publishes it to `Config.Default.ScomConnectorConfig`, and reads it when choosing the priority-1 SCOM server and looking up `HAServiceName`. The name suggests a single connection rather than the connector's whole configuration, and it sits beside real connection objects elsewhere, so I'm renaming it `scomConnectorConfig` at every use. It is private, so only this class is affected.

The check that returns true when no Valrolor server is connected stores `.Count()` in `status`. I'm renaming that local to `connectedCount`. The `== 0` comparison and the return values stay as they are. When the last poll time is fetched from the secondary, the body is read into `str1`, deserialized once into a string `str2`, and then deserialized again into `SCOMLastPollTimeConfig`. The two steps are easier to follow as `response` (the raw body) and `json` (the unwrapped JSON string). I'm guessing the sibling returns its JSON wrapped in a string because it uses the wrapped body style, which would explain the double decode. That step stays, and the debug log keeps printing the same inner string.

The main maintenance risk is the route. `SendPrimaryStatus`-style code builds its URL from `SiblingConnectorUrl` plus a literal `"/update_Primary_status/"`, and the receiving contract's `UriTemplate` repeats that literal. If someone edits one and not the other, the sibling call quietly fails, and that only shows up during failover. I'm moving the path into a shared `Routing` class as `UPDATE_Primary_STATUS`. I considered a static readonly field or a config setting instead, but `UriTemplate` is an attribute argument and has to be a compile-time constant, so it must be a `const string`. The constant has to hold exactly the same path, slashes included, or every existing peer running the old build stops matching. I'll point the `UriTemplate` in the receiving contract at the same constant.

The HA service lookup declares `ServiceController[] scServices`, assigns it on the next line, and then searches it. I'm folding this into one call to `ServiceController.GetServices().FirstOrDefault(...)`. Any exception from `GetServices` still reaches the same catch block, and the method still returns whether a matching service exists.

In the related files the same cleanup goes on. `contact` becomes `response` in `StartSecondary`, and unused lists such as `mooogUpStatus` go away. `r` becomes `failedConnection`, and the `Event` loop variable becomes `monitoringEvent`. A pointless assignment to `prevPriority` in a return, the unused `MyThread` local, and redundant reassignments around the control-character helpers are also removed. None of these should change output. I still need to check that nothing reflects over or serializes the renamed members. They are all locals or private fields, so that is unlikely.

Since this is meant to be behaviour-preserving, tests should pin down the externally visible parts. A primary posting its status to a sibling must reach the `UpdateSCOMConnectorStatusReceiver` handler, which checks that the sender's URL and the `UriTemplate` still agree. The last-poll-time fetch must still turn a string-wrapped JSON body into a `SCOMLastPollTimeConfig` with `IsPrimaryConnectorRunning` true and `IsSecondaryConnectorRunning` false. The connected-count check must return true only when no Valrolor server has `IsConnected` set. The HA service check must return false when no service matches the configured name.